In SetElementResponse, the local holding the response tag is named o1, which says nothing and sits right next to the parameter o, so the two are easy to confuse. Rename it to describe what it holds, so the handler reads clearly, without changing behaviour.

SetElementResponse receives an Object o and casts it to a CTag stored in o1. When o is null, o1 gets a fresh empty CTag, as the comment says, so ChangeReply and ChangeReplyO always get a path string, which is empty if none was given. Success is set when hdr.status is 0, and both events are raised with o1.STag, and ChangeReplyO also with o1.OTag. The only problem is the name o1. It looks like a slip next to o and hides the fact that this is the tag whose STag and OTag are passed on.

I'm renaming the local to tag everywhere it appears. I'm leaving the cast, the null fallback and the event calls as they are, so behaviour stays the same. The name is local to the method, so nothing else needs updating. Any test should only confirm that a null tag still raises both events with an empty STag, and that a real tag's STag and OTag pass through as before.